Our custom installer misbehaves in three ways. It launches the driver installer once per .inf file without waiting, so the runs overlap and the setup can finish before the drivers are in. A failed COM registration or unregistration is silently ignored, so setup reports success on a broken install. And the check for an existing driver file returns true for any file that merely mentions "jungo", ignoring vendor and version, while an unreadable file aborts the whole scan. We want the driver steps to run one after another and complete, registration failures to stop setup, and the file check to be accurate and tolerate unreadable files.

In the driver routine one `cmdProcess` object is started repeatedly: first with arguments set earlier in the method, then once each for MG2.inf, EP4PUSB.inf, EPLTUSB.inf and 35DL.inf. Nothing waits between calls, so each `Start()` fires while the previous run may still be going, and the method returns with all of them possibly still running. I want each run to finish before the next begins, so after every `Start()` I call `WaitForExit()`. I also drain `StandardOutput` with `ReadToEnd()` first. If the child's output is redirected and nobody reads it, the child can block on a full pipe while we block waiting for it to exit. That ordering matters: read, then wait. It relies on `RedirectStandardOutput` being set where the start info is configured, which I still need to confirm. If standard error is redirected too, that stream could stall the same way, so that needs a look as well. Once the last run is done I call `Close()` to release the process handle.

In `Install` and `Uninstall`, the `RegisterAssembly`/`UnregisterAssembly` failure throws an `InstallException`, but the surrounding `catch(Exception)` has an empty body. So that throw, and any real exception from registration, is swallowed. The comment even says a failed registration does not stop the install. The choice is between removing the try/catch and rethrowing from it. I prefer rethrowing `new InstallException(e.Message, e)`: the installer framework expects `InstallException`, the message carries over, and the original stays available as the inner exception. Our own `InstallException` gets wrapped once more, which is harmless. I'll update the comment so it describes the new behaviour. Failing uninstall this way could leave a product hard to remove, but silently leaving a stale COM registration is worse.

The scan helper has two separate faults. The vendor and version regexes are matched, but the results are thrown away. `mATCH` still holds the "jungo" match, so both inner `Success` tests always pass. On top of that, `bRet` is set false inside the innermost block and then unconditionally set true afterwards. Any file with "jungo" in it returns true. The fix is to assign each new match back to `mATCH` and set `bRet = true` only in the innermost branch.

The reader is opened with `File.OpenText` and closed by hand, so it leaks if `ReadToEnd` throws. Only `FileNotFoundException` is caught, so a locked or permission-denied file propagates and ends whatever loop calls this. I'll wrap the reader in `using` and add catches for `IOException` and `UnauthorizedAccessException` that log and return false. `FileNotFoundException` derives from `IOException`, so its catch must stay first or the compiler rejects it. The message for the new catches should say the file was not read rather than not found.

Tests should pin down several cases. A file containing "jungo" but not the vendor returns false. One with jungo and vendor but the wrong version returns false. One with all three returns true. A locked or access-denied file returns false without throwing. For the installer, a registration failure should surface as an `InstallException` carrying the inner exception. The driver steps should run strictly in sequence, each starting only after the previous one has exited.